The cider merge and the cidery merge each carry their own copy of the same post-and-parse logic: post the merge model, map a failed call to the "Unable to contact server" error, read the service's message. They should share one implementation, so any fix to merge handling applies to both.

Right now MergeCider awaits _serviceWrapper.PostNewObject with NetworkConstants.urlCiderMerge. On failure it copies ErrorCode and Ex into a CEStatus<string> with the "Unable to contact server, please try again" message. On success it deserializes a MergeResponseModel and returns its Message. MergeCidery does the same thing with a different URL and model type. I plan to lift the cidery version into an internal static generic helper on CideryListMgr that takes the service wrapper, the URL and the model. I prefer that to a base class or an extension method because the only real differences are the URL and the model type parameter.

MergeCider then returns that helper's task directly, without async. Its callers still get a Task<CEStatus<string>>, so call sites shouldn't need changes. I need to confirm that the helper keeps the same failure text and error fields. A test with a stubbed wrapper should pin down both paths for cider merges: a failed response gives Succeeded false with the error code, message and exception carried over, and a successful one gives the deserialized Message.